When the start scene loads a second time, as it does on a new login, handlers destroyed with the first scene stay subscribed to the game's static and API events. Later events then reach dead objects. Separately, cutting a world at its wall does not keep a scenery piece whose mesh filter has no mesh. A relogin should leave only live listeners, and the world cut should tolerate mesh-less pieces. Tests should guard both.

VisibilityHandler adds itself to PartialLevelBuilder.OnGenerationFinished, and DraggablePanelAdjust adds itself to CarHandler.OnForcePosition. Neither removes itself when destroyed, so a reloaded start scene piles stale delegates onto those events. I'm adding OnDestroy unsubscribes to both. FriendCarMapHandler and FriendCarHandler probably subscribe to SQ.API.GAME's OnGetFriendsProgressFinished and OnGetFriendsRankingFinished the same way, and they still need a look. The root fix is pairing every subscription with an unsubscription, not guarding inside each handler against a destroyed target.

The first test calls Startup twice. It then uses reflection to read the backing fields of the four events: static ones on PartialLevelBuilder and CarHandler, and instance ones on SQ.API.GAME. A null field counts as an empty list. The test fails only when a delegate's target is one of the four handler types and is Unity-null, meaning destroyed. Live targets of other types are ignored on purpose, so the test pins down leaks and nothing else.

The second test builds a World containing Item2, which holds Piece with a MeshFilter but no mesh, plus a separate Wall. It calls LevelBuilder.CleanWorld with the wall by ref and runs the host for 0.1 seconds so deferred Destroy calls take effect. Then it asserts that piece is still alive. CleanWorld probably reads the filter's mesh without a null check and then throws or drops the piece. I still need to check how it handles that and make it keep such pieces.